PaneType carries several names for the same dockable pane, for example Toolbox/Tools and PropertyMap/PropertyPanel/PropertiesPanel/Properties. Callers pick different ones, so opening, adding or serializing a pane can miss the entry the workspace manager actually registers. Each pane should have exactly one name, the one the workspace manager registers, and every caller should use it.

Today the enum keeps every alias as its own member, and its comment says so outright, so the aliases get different integer values. The serialization tag table is keyed by Tools, Instruments, TreeView, Actions, Properties, MainControls, Criteria and ScriptEditor. The pane container switch matches Graphics for the cross-section view model, Guidepoint for the guidepoint view model and ScriptEditor for the script editor. The alignment code adds CloudToCADGuidepointUI, the prompting code opens Properties, and the navigation view model listens for ScriptOutputPanel. Because these are different values, one part can register or open a pane under a name that no other part looks up. Graphics is worse: it labels the cross-section view model there, while the serialization table maps the graphics pane under MainControls.

I collapse the enum to the names the workspace manager registers: Toolbox, InstrumentTray, InspectPlan, PlayList, Graphics, CriteriaPanel, PropertyMap, ScriptRunning, CrossSection, WatchWindow, CloudToCloud, CloudToCAD. I am not adding alias mappings, because they would keep the confusion alive. Order matters, since the workspace manager keeps Toolbox and InstrumentTray together as the first two. Any numeric values that were persisted or cast will probably shift, and that needs a look. Every caller has to move to the surviving names, including files I have not opened yet; the compiler flags each removed name. Tests should check that each PaneType maps to the expected serialization tag and that CrossSection, CloudToCAD and ScriptRunning resolve to their view models.